When a round ends with no sushi eaten (a score of 0), the result screen stays stuck: the drumroll never stops and the score is never revealed. Today only the plate matching the score ends the drumroll, and with a score of 0 there is no such plate. A player who scores nothing should still get the drumroll finish and see their 0, just as any other score does. A regression test should show that a zero-score round reaches the reveal exactly once.

At the moment the result view stacks plate towers, and each plate's appearance callback checks `IsLastPlate`. Only that last plate stops the StartDrumroll timeline and plays FinishDrumroll. The existing comment there already admits the gap: if no plate is marked, the reveal never happens. A score of 0 puts down no plates, so nothing ever triggers the finish.

I can think of two fixes. One is to invent a placeholder plate so the existing `IsLastPlate` path fires. That would put a phantom plate on screen, which is misleading. The other is to handle it in `PlateTowers`, right after `ShowPlateTowers()`. When `this.Score == 0`, it stops StartDrumroll and plays FinishDrumroll through the presenter's `GetPlayableDirector`, the same way a last plate does. I prefer the second. It keeps the reveal sequence identical to the normal path and adds no fake objects. I also need to update the plate's comment so it says PlateTowers now owns the zero case rather than claiming the reveal never happens. For any nonzero score the last plate should still be the only trigger, so nothing fires twice.

The test should run a zero round, set the score model to 0, and populate a `ResultDataStore` with a PlayableDirector for every `TimelineName.Result` value. It also needs a Result Controller, a PlateTower, and PlateTowers, with their prefab fields wired. It subscribes to FinishDrumroll's `played` event, runs the engine a couple of frames, and asserts it was played exactly once. Checking for exactly one, not just at least one, guards against a double trigger.